The local variable that holds the stored start page is named `Slider`, which says nothing about what it contains. It is also capitalized like a member. It should carry a name that matches the "AnaSayfa" setting it reads, so the start-page logic is easier to follow. Behaviour must not change.

In two places a local string called `Slider` holds the start-page choice. In the first, it defaults to "Analog", is overwritten from `Application.Current.Properties["AnaSayfa"]` when that key exists, and otherwise is written back under that key. In the second, after `MainPage` is set, it is read from "AnaSayfa" again and drives the switch that picks the Detail page and records "pickerDurum". The name `Slider` has no clear tie to any of this. Its PascalCase also makes it read like a property or a control, which is misleading in code that really does deal with pages and controls.

I am renaming it to `anaSayfa` in both places. This mirrors the storage key and follows camelCase for locals. Both variables are local to their own methods, so nothing outside those scopes refers to them. The properties key "AnaSayfa" stays exactly as it is, so stored settings keep working. The switch cases, including the null and "Analog" cases, are untouched. A build plus a quick check that the stored start page still opens is enough to confirm nothing changed.